Every error-list dialog has to be given a freshly created TupleList for its Head, and for its Buttons when it has any. If a caller leaves one out, the field is null. Because every call site restates the same construction, the boilerplate is noisy and easy to get wrong. The parameter objects for the general error list and the goods error list should always start with usable, empty header and button collections. Callers should be able to list just their column and button pairs inline, and a dialog built without buttons should still work.

Right now ErrorListParams declares Head and Buttons as plain TupleList fields with no initializer, so they start out null. The goods error parameter class does the same for Head. Every caller across the controls builds the list itself with `new TupleList { {"order_no", "出库单"}, {"error", "错误原因"} }` and the like. That covers the order operations: transfer, area assignment, unblock, checkout, weighing, consign, logistics sync, recycle, reject. It also covers goods deletion, spec parsing and supplier changes. Any caller that omits Head or Buttons hands the window a null reference.

I want the parameter objects to own their collections. Initializing `Head = new TupleList()` and `Buttons = new TupleList()` on the fields means a params instance always carries non-null lists. Callers can then use C# collection-initializer syntax on the member, `Head = { {...}, {...} }`. Inside an object initializer, that form calls Add on the existing instance rather than assigning a new one. This works because TupleList already exposes the two-argument Add that the current `new TupleList { ... }` syntax relies on.

I considered a constructor that sets the fields, or a lazily creating property. A constructor does the same job with more code. A property would change the member's kind, and anything that reflects over fields or serializes the params would probably need a check. The field initializer is the smallest change that fixes the default. I can't make the fields readonly, because some callers still assign a prebuilt list, for example `Buttons = btns` in the consign and reject paths. That plain assignment keeps working and simply replaces the default empty instance.

The ordering matters here. The member-initializer form on a null field throws a NullReferenceException at runtime. It is not a compile error. So the field initializers in ErrorListParams and in the goods params class have to land together with every rewritten call site. I also need to convert every site consistently, including the other control file's three usages. The bigger behavioral edge is Buttons. Previously a dialog without buttons received null, and now it receives an empty list. The rendering code in the error list window still needs a look. If it branches on `Buttons == null` to decide whether to draw a button bar, an empty list could produce an empty bar or a different layout, so the check should treat empty the same as null. The same applies to anything that tests Head for null.

Beyond the two params classes and the call sites, I should search the project for other places that construct these params or read Head and Buttons. They may be assigning null explicitly or relying on null as a signal. Any such spot has to be adjusted or it will diverge from the new default.

A test should pin down four things. A freshly constructed ErrorListParams and goods params must have non-null, empty Head and Buttons. The inline initializer must produce entries in the written order, with the db key and the display label paired correctly, for instance "order_no" with "出库单". Assigning a separate list to Buttons must replace the default rather than merge with it. Finally, showing the window with no buttons configured must look the same as it did when Buttons was null.